The application no longer builds against the current shared controls library. That library has renamed the message box button and icon styles: the all-caps OK style and the older alert-style icon names are gone. Meanwhile, the command parser no longer exposes the shell command as the enum that the shell-command switches use. Every message box the app shows when running shell or CLI commands, opening too many windows, or rejecting a file path has to use the library's current names. The command dispatch also has to compile again. Users should see the same prompts and behaviour as before.

Both static PreProcessShellCommand and ProcessShellCommand switch directly on commandParser.HslShellCommand. Their case labels are all HslCommandParser.HslShellCommandType members, such as HSL_REGSERVER, HSL_OPEN and the export and import commands. That only compiles while the property has that enum type. The parser's property now probably exposes a plain numeric value, so these switches no longer type-check.

There are two ways to fix the switches. I could change the parser back to expose the enum, but other code that reads the property in its new form would probably break, and that touches more than this file needs. I could instead rewrite each case as an integer comparison, but that loses the readable case names. Casting the switch expression to HslCommandParser.HslShellCommandType once, at the top of each switch, keeps every case label as it is and confines the change to two lines. If the value matches no enum member, it still falls to the existing default branch. The comment there says unknown commands are reported as unhandled, so the cast adds no new failure path.

The second cause is the message box API. Every Talretec.Controls.MessageBox.Show call here passes ButtonStyle.OK, and that member no longer exists. The name changes to Ok. This covers the fail and success notices for Export Json, Import Json, Export Html, Export Image, Export Text and Export Pdf. It also covers the too-many-windows warning, which fires when FrameManager.GetCount() is 30 or more. These notices are shown even when the app is driven from the CLI, because a linked library is involved. So a broken call here means a broken command-line workflow, not just a cosmetic problem.

The invalid-path message also passes IconStyle.Alert, under the IDS_TASKTITLE caption. The library's warning-level icon is now Warning, which is the name other callers are moving to in place of the misspelled WARNGING and in place of Exclamation. Mapping Alert to Warning keeps the same severity. Icons that already say Error stay as they are. I am deliberately not touching the message text, the captions, the return values or the LastError assignment; only the enum member names change.

The same renames are needed wherever else MessageBox is called: page range checks in dialogs, the temporary-file warning on save, and the monitor-count prompt, which moves from OKCancel to OkCancel. Other string lookups that passed ContainerType.CT_Window need the same treatment under the library's current container names. Those files need their own sweep. Unused using directives that now fail or warn can be pruned at the same time. I should search the whole solution for ".OK," and the old icon names, so that nothing is left that only fails in a later build.

For verification, the first requirement is that the solution compiles. Beyond that, a test should check that each shell command value still reaches its intended branch. HSL_REGSERVER should go to registration, and the export and import commands should call the matching HslFileManager method and return its result. An out-of-range command value should still return false. A manual check should confirm that the export notices still show a single OK button, that the path error now shows the warning icon, and that opening a thirty-first window still shows the too-many-windows message and refuses to open.